The tower PvP battle cannot run in the test harness. When its scene (ShockScene) loads, the objects that battle code looks up by name are missing: one per room under Rooms, and the pathfinding grid under Astar/A. A test of a full season run, with its score reaching the server, needs that battle to run through to settlement.

The setup builds a root holding the AudioSourceController and Global components and returns it. Nothing reacts when a scene loads, so a battle scene arrives with none of the nodes the game expects in it. For ShockScene, the tower run probably looks up a Rooms parent holding one object per room, matched by room name, and an Astar object with a child A that carries an AstarPath. Without them the run has no rooms or grid and probably fails. I hook SceneManager.sceneLoaded and build those nodes. The room names come from Global.gApp.gGameData.RoomData.items, so they stay in step with the data and need no hard-coded list.

I detach the handler before attaching it, so building the root more than once never runs it twice. It returns early for any other scene name, which leaves the other scenes as they are. Whether the battle needs anything more from these nodes than their names and the AstarPath component still needs checking. The test should play a tower PvP pass from its panel until TDBattleSettlement opens. It should then check that the distance run becomes the season score and the day's try count, that the energy cost is taken, and that the server returns that score with rank 1.